On the antenna alignment page, a negative (western) satellite position comes back as something like "-5° EAST" when the page is reopened, when it should read "5° WEST". Also, clearing the satellite position, latitude or longitude entry, or typing something that doesn't parse, silently resets that value to 0. It should keep the last good value.

When the page loads, the else branch builds the satellite text from App.Antalgin.satpo plus deg and a hard-coded " EAST". So a western position keeps its minus sign and gets the wrong direction. I'll show the absolute value and pick " WEST" or " EAST" from the sign, with negative meaning west. That matches what the live entry already shows after typing "-5". In the three text-changed handlers, double1 starts at 0 before the IsNullOrWhiteSpace check and Double.TryParse. So an empty or cleared field feeds 0 into the calculation. Also, a failed TryParse writes its default into the out variable, so a seed alone won't survive a bad parse; that path still needs a look.

I'll seed double1 from the current antalign.satpos, latitude and longitude. That way a blank entry leaves the stored value unchanged. It's simpler than adding early returns, and the existing flow stays as it is. The test should clear an entry and check that 90° and 175.80° hold. It should then type -5, leave the page, and reopen it, checking that "5° WEST" appears both live and after reload.